Grenade friction against terrain misbehaves. When the collision normal points into the terrain, the normal impulse comes out negative, so the friction limits go negative and friction pushes the wrong way or gets clamped oddly. When a grenade hits with no sliding at all, the tangent computation normalizes a zero vector. Friction should oppose sliding reliably and do nothing when there is no sliding.

Right now staticFrictionForce is staticFriction times impulseNum. The dynamic amount is dynamicFriction times impulseNum. Both take the sign of impulseNum, and that value is negative whenever the collision normal points into the terrain. A negative static limit breaks the clamp. tangentImpulseNum is either set to zero or forced to the negative limit, since any non-negative value exceeds it. The fix is to take Math.Abs(impulseNum) in both places, since friction depends on how large the normal impulse is, not which way it points. I could flip the normal upstream instead, but that would touch the normal impulse as well, which already works. Using the absolute value keeps the change local to friction.

The tangent also needs fixing. The current code negates the sliding component and then normalizes it. When the body isn't sliding, that is a zero vector, and Normalize on it probably gives NaNs that spread into ApplyWorldImpulse. I'll compute the tangent as relVel minus its normal part, without the negation, so it points along the sliding direction. If LengthSquared is zero, I return early and apply no friction. A test should cover both normal orientations and check that the tangential impulse opposes sliding. It should also check that a purely normal hit adds no tangential impulse and produces no NaN.